The config classes still declare their `extensions` pair arrays using the `StringKeyStringValuePair` type from the raksha library. Every config and news config class should use the project's shared pair type instead, so that extension data has one consistent type. Existing serialized data and field keys must keep reading unchanged.

Today each config class qualifies the pair type explicitly. Some write `raksha.StringKeyStringValuePair`, and the AudioConfig and AvatarTemplate code writes it through the `Raksha::` alias. This applies both to the `extensions` field initializer and to the cast plus `typeof` in `Read`. Because the name is hard-qualified, these classes stay bound to the library's type even if the project supplies its own. I drop the qualifier everywhere so the name resolves through normal lookup from `com.torvinex.wolf.config` and `com.torvinex.wolf.newsconfig`. The pair type probably lives in an enclosing namespace, but that still needs a check.

I could have swapped in a different explicit qualifier, but the bare name fits how these files already refer to sibling types such as `DamageInfo` and `NewsFeedStoryItem`. The array cast and the `typeof` passed to `ReadObjects` must name the same type, or reading throws an invalid cast. So both spots change together in every class, and the `Write` methods and the remaining classes still need a look.

Field keys stay as they are (100, 1000, 10, 2). A test should round-trip a template that has extensions at each of these keys and confirm that the read array holds the expected pairs.